Tests that need a bare audio clip create it by hand, repeating the same `AudioClip.Create` call with a ten-second, mono, 44100 Hz length. The rope puzzle test does this for its up and down sounds. Test setup should have one shared way to make such a clip, as scene sounds already do.

Today `Scenes.Sound` adds an `AudioSource` to the owner, turns off `playOnAwake`, and builds its clip inline with `AudioClip.Create(Owner.name, 441000, 1, 44100, false)`: 441000 samples at 44100 Hz, one channel, not streamed. The rope test in `PuzzleTests` needs clips without a source, for `Ropes.SoundUp` and `Ropes.SoundDown`. So it repeats that exact call with its own names, and the sample count and rate now live in several places. I want one public static `Clip(string Name)` on `Scenes` that returns the ten-second clip. `Sound` will call it with `Owner.name`, so its behaviour stays the same.

I prefer this to giving `Sound` a flag, or having tests borrow a source's clip. Those would attach components the rope test doesn't want. Both rope clips in the test switch over to `Scenes.Clip("SoundUp")` and `Scenes.Clip("SoundDown")`. Other tests may still build clips by hand, and those are worth a search. The rope test's existing assertions, such as `Switch.SwitchOn`, already exercise the clips, so they act as the check.